Several test classes each carry their own copy of the task-running loop (start, wait for frames, check the error) and their own asset-bundle reset at teardown. Copies drift, and the reset has to be remembered test by test. The wanted outcome is one shared way to run a task and clean up.

In ResumeTests, RunTask starts the task with WebApiManager.StartTask, asserts that TestData.Frames sees it finish, then asserts the error is OK and names the task type in the message. Dispose calls TestData.EndProgram and then AssetBundleManager.ResetAssetBundles(true), so the next test starts with no bundles saved. The other test classes do much the same with their own copies. HomeTests already calls ChatTests.RunTask, and MenuTests.LogIn already exists. So I'll have ResumeTests' RunTask hand off to ChatTests.RunTask and check the Error of the task it returns, keeping the per-task failure message. I keep this small wrapper and don't drop it, because call sites depend on the OK check.

I'm dropping the bundle reset from Dispose. That is only right if something else clears the bundles now, probably TestData.EndProgram, and I still need to confirm that. I'll also check that ChatTests.RunTask still asserts the task finishes within its frame limit, since ResumeTests no longer asserts that itself. The test to pin down is that tests run one after another still start with no bundles saved.